The rose platform and its collapsing variant set up their physics with enum values and members that don't match what the engine's physics layer offers, so this code is out of step with the other entities being brought into line. Platforms should be configured with the same vocabulary as asteroids, tanks and vectornauts. They must stay gravity-free, pop-locked, rideable, always in focus, optionally solid or one-way, and collapsing platforms must still respawn after falling out of the world.

The RosePlatform constructor sets UseGravity, PopLock and CarrierSupport straight on this.Physical. Elsewhere, such as in RoseTank, PopLock is reached through a cast to MovingPlatformObject. So Physical is probably declared as a more general type that does not expose these members, and I'll cast the same way here. The constructor also uses CarrierSupport.Master, FocusRules.Global, CollisionSupport.AxisX, AxisY, Boundary and Floor, and BoundingAutoHandle.Xy. The neighbouring entities are moving to Carrier, AlwaysInFocus, Report, Object, TopOnly and the plain side names for bounding handles. I'll map each old value to its counterpart in that set rather than inventing anything local: Carrier, AlwaysInFocus, Report, TopOnly for floor-only, and Top for the bounding rect.

The collapse platform needs care. Its constructor ORs a flag into the collapsed collision support so the falling platform still raises boundary events, and UpdateBoundary depends on those events to respawn it. That flag becomes Report, which is what moving objects use to report boundary contact. The comment should say so rather than name a boundary-specific flag. Because the base platform flags now already include Report, the OR is redundant for it but harmless. I'll keep it so collapse works whatever flags the caller passes.

_DefaultCollisionSupport is still captured after the terrain and floor-only flags are applied, so Reset restores the full set. A test should build platforms with each terrain/floorOnly combination and check the resulting collision flags include Report, plus Object and TopOnly as requested. It should also collapse a platform, let it fall past the world boundary, and confirm it respawns at its default position with its default collision support restored.